The pavement info-view dialog no longer builds against the current TortaTix library. Its platform camber, curve sense and platform turn dropdowns still list enum members that have been renamed, and the type of the `InfoView` it edits is no longer found under the `TortaTix` namespace. The dialog needs to compile again and offer the options the library now defines. When it opens, each dropdown should preselect the value already held by the info view, so users can see and edit pavement settings as before.

The dialog's load handler fills four Janus combo boxes. Each item uses an enum member's name as its text and the member itself as its value. After filling each combo, the handler sets `SelectedValue` from the matching property on `InfoView`, and matching works by enum equality. The dialog holds a reference to `InfoView` rather than a copy, so confirming the dialog writes straight into the caller's object. The comments state both points, and none of that needs to change.

The build breaks because the library has renamed several enum members, and the handler spells out every member it lists. `PlatformCamber` now has `None` and `Straight` where the code still uses `Zero` and `Constant`. `CurveHSense` now has `Aligned`, `Left` and `Right` instead of `Indeifinite`, `CounterClockwise` and `Clockwise`. `PlatformTurn` now has `NoTurn`, `Axis`, `Internal` and `External` instead of `Null`, `HorizontalAlignment`, `InternalEdge`, `ExternalEdgeL` and `ExternalEdgeR`. The property type `TortaTix.CPInfoViewPavement` also fails to resolve. The class that sets the info view's defaults sits in `Bentley.topoGRAPH.Dialogs.Sections`, so the type probably belongs there now, and the unqualified name `CPInfoViewPavement` should be enough.

I'm keeping the existing pattern of one hand-written item per member, in dropdown order, and only updating the member names. One alternative is to build each list with `Enum.GetValues`, which would survive future renames. I won't do that here, for two reasons. The camber combo deliberately lists only a subset of `PlatformCamber`: the defaults elsewhere use `LeftCamber`, which this dropdown doesn't offer. Reflecting over the enum would also change the order and the set of choices users see. The `ShoulderSlope` items still compile, so they stay as they are.

The old turn list had separate left and right external edges. In the new enum I can only find a single `External`. I need to check whether the library still has some way to express the side. If it doesn't, the list must not end up with two identical `External` entries, because both would carry the same value and one of them would be dead.

On edge cases, an `InfoView` value that isn't among the items matches nothing, so the combo shows empty. The defaults class now sets `CurveSense` to `Aligned` and `PlatformTurn` to `Internal`, and both are listed, so they should preselect. `PlatformCamber` defaults to `LeftCamber`, which isn't in the camber list, so a fresh info view may open with an empty camber box. That was already true before and needs a separate look. Elsewhere, other dialogs and reports in the same sections area are being moved to the renamed `ProfileType`, `CarriagewaySide` and servicing-note enums. Any other code in this file that switches on the old camber, sense or turn names will need the same renaming, and the code that reads the combos back into `InfoView` is worth checking.

A test should open the dialog with each member of `CurveHSense`, each listed `PlatformTurn`, and `PlatformCamber.None` and `Straight`. For each one it should confirm that the combo's `SelectedValue` equals the info view's value, and that confirming the dialog writes the chosen enum back to the same `InfoView` instance. It should also pin the item count and order of each combo, and check that no two items in a combo carry the same value.